The memory profiler's call-stack comparison code still uses the old SmallList collection type, and this does not fit the project's shared collection types. The call-stack code should use the compact list from the shared GaltaVan.Collections namespace. Comparing allocators, and matching call-stack frames between snapshots, must behave exactly as it does today.

Right now, when an allocator is marked Added (with IsRecursive when recursive is set), its remaining call stack is copied into a new SmallList<object>. It starts with the key, then takes the frames that follow callStackIndex up to callStackCount. Two helpers, CountMatchingFrames and CountMatchingItems, take that short stack as a parameter. Each compares it against a List<object> from a starting index, up to the smaller of the remaining length and the short stack's Count, and the loop starts at 1. I want these to use CompactList<object> from GaltaVan.Collections. The code already relies on Add, Count and indexing, so the swap is only about the type. I need a using directive for that namespace, and the type has to change in both signatures. Otherwise callers that build CompactList will not compile. Other places that store or pass these stacks probably need the same change, and I still need to check for them.

Nearby files are also getting unused usings removed. That cleanup is separate from this file. A test should compare two snapshots with shared and diverging stacks. It should check that the Added and IsRecursive flags and the matched-frame counts do not change, including for a one-element stack, where the loop from 1 never runs.